The Foxpro company health checker is spread over several source files, but each file declares the class as a full, non-partial class with its own Database property and VariantBlankDate field, so the project does not build. The same applies to the other health checkers. The class pieces should combine into one class so the checkers compile and run.

Right now this file declares FoxproCompanyDatabaseHealthChecker as a plain internal class with its own Database property of type FoxproDatabaseConnection and its own VariantBlankDate field. Sibling files do the same for the same class, and the SQL Server and Foxpro system checkers have the same pattern. Several non-partial declarations of one class, each repeating members, cannot compile. The file also has usings such as CommonTypes.Misc, Common.Misc, Pegasus.Common, ErrorHandling and HealthCheckerRules that are probably unresolved or unused.

I'll mark every piece partial, drop the repeated members here and in the siblings, and trim the stray usings. I won't merge the files into one, because that would cause far more churn. Database and VariantBlankDate then have to be declared exactly once per class, probably in a shared part that still needs a look. One SQL Server piece initialised VariantBlankDate to 30/12/1899, while this file left it at its default. The single declaration must keep the 1899 value where the checks rely on it. A test should pin down that the build succeeds and that a 30/12/1899 date is still reported as empty.